The splash screen's private fields have cryptic prefixed names: the splash thread, the handle-ready event, the completion fraction and the progress rectangle. Anyone reading the progress and threading code must first decode those prefixes to see what each field holds, which slows review of a class that touches cross-thread state. I want these fields renamed to plain, descriptive names that match their roles. Nothing else should change: startup, progress reporting, painting and closing must behave exactly as they do now, and nothing outside the class should need to change.

The class keeps four private fields whose names are hard to read. `_msOThread` holds the background thread that runs `ShowForm`. `_msOHandleReady` is a `ManualResetEvent` that is reset before a new `SplashScreen` is built and set from its `HandleCreated` handler. `_mDblCompletionFraction` is the 0-to-1 progress value. `_mRProgress` is the clip rectangle for the red bar. The prefixes carry type or scope hints that the declarations already state, and the "msO" part is unclear. Other fields in the same class, such as `_tempFraction`, `_licenseSet` and `_startLogo`, already use plain names, so these four stand out.

I'll rename them to `_splashThread`, `_handleReady`, `_completionFraction` and `_progressRect`. Each name says what the field is for. The naming then matches the rest of the class, and no meaning is lost, because the declared types still show that one is a `Thread`, one an event, one a `double` and one a `Rectangle`.

The code suggests some larger tidy-ups, and I am leaving them out. `_tempFraction` and the instance fraction hold the same value in two places: the constructor copies the static one, and the static `Progress` setter writes both. Merging them, or turning the fields into properties, would change when a value becomes visible across the thread boundary. That needs its own look. The percentage conversions in `SetProgress` and `CurrentProgress`, and the fallback of 100 in the `Progress` getter when `SplashForm` is null, also stay as they are. Keeping this a pure rename means the work can be checked by reading it, without reasoning about behaviour.

Every use has to move over, or the build breaks. The event is used in three places: reset before the form is created, set in the `HandleCreated` lambda, and waited on in the close path before `OnClose` is called. The thread field is assigned, configured for MTA, started, and later set to null when the splash closes. The fraction is read in the getter for the static `Progress` property, written in its setter on whatever `SplashForm` instance exists, seeded in the constructor, scaled by 399 and floored when the bar width is computed, and used in `SetProgress` and `CurrentProgress`. The rectangle is assigned only when the width is positive, so a zero fraction keeps the previous one, and it is passed to `SetClip` in the paint code.

Some things still need checking. The `components` field suggests designer-generated code, so if this is a partial class I need to make sure no designer file uses the old names. Nothing in the class looks up fields by name through reflection. I should still search the project for the old names as strings in case anything does. Since the fields are private, no other class should be affected. Setting `_completionFraction` on another instance from the static setter is fine, because it is the same type.

The compiler is the main safeguard here. Beyond a clean build, a test should confirm that behaviour is unchanged. With no splash form, `Progress` should read 100. A value set through `Progress` before the form exists should appear in the new form. `SetProgress(50)` should make `CurrentProgress` report 50. Showing and then closing the splash should not hang on the handle-ready wait.